On a platform with a tether, the yaw command sent once rotation is calibrated goes to the first Roll servo, not the rotation servo. The rotation target should drive the rotation axis. Sending a rotation angle to a roll actuator is wrong and may move the wrong hardware.

In the main update, when there is no tether or rotation is calibrated, the code calls SetRotationAbsoluteDegrees with Cueing.RotationGeometryFinal and the elapsed platform time. It calls this on the servo returned by Servo.GetTypeByIndex(0, ServoType.Roll). The comment says this is the yaw command, so the lookup is wrong. The servo enum also uses ServoType.Rotation elsewhere in the profile setup, which now checks item.IsType(ServoType.Rotation) for the yaw accel and velocity values. Alongside that, strut arrays are sized by ServoType.Linear, and state names such as Park, Center, Active and Standby are being aligned. This call should follow the same naming and select ServoType.Rotation at index 0.

I keep the null-conditional call, so a platform with no rotation servo still skips it quietly. I leave the tether and calibration condition and the Cueing.AddSample call alone. I should check whether ServoType.Roll still exists and has other callers. A test should confirm that a configured rotation servo gets RotationGeometryFinal. It should also confirm that no roll servo gets that value.